The page-navigation code in the uninstaller's pages creates a page, stores it in a one-off local variable, and then navigates to it. This pattern repeats in every branch. It should be tidied so the code reads more directly and stays consistent across pages, with no change in behaviour.

In this page, two places build a CommonRemoval and navigate to it through a throwaway local named vsixpage. The first is the early exit taken when GlobalVariables.MsiUninstallStrings.Count() is zero. The second is the success branch of the completion callback. The failure branch does the same with ErrorPage and a local named errorpage. None of these locals is used after the Navigate call, so they only add noise. The sibling pages follow the same pattern for MsiPage, RegRemovalPage, SuccessPage and ErrorPage, so I'm changing them together to keep the style uniform.

I'm inlining the construction into NavigationService.Navigate rather than adding a shared helper. Each call site is a single line, and a helper would hide which page comes next. Behaviour must not change: the same page type is built fresh on each call, and the early return and the if/else structure stay as they are. The existing navigation tests, or a manual run through success and failure paths, should still land on the same pages.